The prefab locator collects setters from components, but it does not skip subclasses of PrefabLocatorProperty as it should. It also fails with a duplicate-key error when two fields carry the same property GUID. Setter collection should skip those components and tolerate repeated GUIDs, so prefabs still initialize.

The loop over components is meant to skip core PrefabLocatorProperty components, but the check reads type.IsAssignableFrom(typeof(PrefabLocatorProperty)). That asks whether PrefabLocatorProperty can be assigned to the component's type, which is backwards. It matches PrefabLocatorProperty itself and its base types, but not its subclasses. Flipping it to typeof(PrefabLocatorProperty).IsAssignableFrom(type) skips PrefabLocatorProperty and anything derived from it, as the comment intends. The localization field scan has the same inverted check and gets the same fix.

The second problem is _propertySetters.Add. It throws when a GUID is already a key. That can happen when several fields or components share a PrefabLocatorPropertyAttribute.Guid, and probably when that Guid is Guid.Empty now that empty guid strings deserialize to Guid.Empty. I guard the Add with ContainsKey so the first setter found wins. I prefer that to assigning through the indexer, which would let the last one silently override. Whether Guid.Empty keys should be ignored entirely still needs a look. Tests should cover a derived PrefabLocatorProperty being skipped and duplicate GUIDs not throwing, with the first setter kept.